The replay step buttons (step back, step forward, and their full variants) do nothing today. Players should be able to rewind the simulation to an earlier step or to the start, then move forward again, and end up with exactly the same world as before, so a solution can be inspected step by step.

The state buffer's TileState captures each tile's type, content folder, current position, layer, visibility, animation and reflected fields, and Restore rebuilds tiles from that, setting Layer and Visible. The step-back and step-forward handlers in the game class are empty, so I am filling them in. They restore the latest recorded world at or before the target step, then replay the order history and simulation forward to the target. For that to match exactly, the restored tiles must behave identically. UpdateOrder is not captured, so a restored tile probably falls back to a default update order. The simulation could then process tiles in a different sequence, and stepping back then forward would drift from the original world.

I am adding UpdateOrder next to Layer and Visible, in both Capture and Restore, rather than recomputing it after a restore, because the snapshot should hold everything that affects the next step. Test placement now goes through the order history, so restore happens after real recorded orders. The test should pin down that a step back and then forward reproduces the third-step world, and that a full step back reproduces the start.